The desktop events popup cannot build or dismiss its own sheet. Its desktop composition only reports its platform, so the scrim, head, scrollable body, swipe-to-close and the slide in and out are not set up there. That leaves the events view out of step with the other desktop screens. Opening it should show the titled, closable sheet over a scrim. Closing it by scrim, button or swipe should slide the sheet out and then go back.

Right now EventsViewComposition holds the host and reports UiPlatform.Desktop, and nothing else. Desktop compositions elsewhere, such as settings and the chat dialog, build their own sheet in a Mount step. I want the events composition to do the same, working through its host interface. It creates evScrim and adds it to evRoot, then builds evSheet with a grab handle and a sh-head row that holds the host's title and a close button. The body comes from the host's NewScroll, and sheet swipe is enabled on it. The host's FillContent should fill that scroll and add the sheet to the root. The order matters: the scrim is added before the sheet, so the sheet draws above it. Both get the "on" class before SheetIn runs.

Every close path (the scrim click, the close button, the swipe) should go through the host's CloseEventsSheet, so dismissal lives in one place. Close runs UiKit.CloseSheet and calls v.OnBack only after the slide-out, so the popup does not vanish mid-animation. IEventsViewCompositionHost needs the new members, and the mobile side probably needs matching ones. A test should check that the scrim and sheet each carry "on" after Mount, that all three triggers reach CloseEventsSheet, and that OnBack fires once, after the slide-out.